In the Balloons setup loop, each balloon's SpriteRenderer is fetched once into a local variable, but later lines call GetComponent again three more times. This adds needless lookups per balloon and makes the loop harder to read. The code should reuse the component it already has, with no change in behavior.

Inside the loop, the code already stores balloon.GetComponent<SpriteRenderer>() in spriteRenderer and lowers its sortingOrder by i. The next lines then call GetComponent<SpriteRenderer>() again to copy the sorting layer name and order onto the LineRenderer and to set a random color. Each call returns the same component as the local, so these lookups are redundant per balloon. They also blur the ordering logic: the line's sortingOrder depends on the value that was just decremented. Reading it from the local makes that dependency clear.

I will swap the three repeated lookups for spriteRenderer. I am not caching components elsewhere or restructuring the loop, because this local is already there. Behavior stays the same. The line renderer still sits one order below the sprite, and the color still comes from Random.ColorHSV with the same ranges. Nothing else needs to change. A test would only need to confirm that the sorting orders and layer names match what they were before.